When the dialog is confirmed, it builds the audio and input-config frames with an object type written as a hex string ("1A") that is parsed at runtime. That value is opaque and could drift from the project's shared object-type definitions. The frames should keep addressing the same main object, but with a named, shared value.

On confirm, the handler sets `dm.Audio.InputMode.Mode` and then enqueues an audio frame. It copies the AUX, BT, Optical, RCA and other selections into `dm.InputConfig.InputCfg` and enqueues an input-config frame. It then closes with `DialogResult.OK`. Both `FrameBuild.BuildFrame` calls get their object type from `Convert.ToUInt16("1A", 16)`. That parses a string on every click and hides what the number means. The project already has `AppEnum.ObjType`, and its `Main` member is probably the entry for 0x1A. I still need to check that its value really is 0x1A, because a mismatch would silently send the frames to a different object.

I'd rather cast `AppEnum.ObjType.Main` to `ushort` than add a local constant. A local constant would duplicate a definition the rest of the code probably already uses. The audio frame stays ahead of the input-config frame, as the comment requires. A test should check that both queued frames carry object type 0x1A, in that order, with the same bytes as before.